When an AI character's front trigger touches another front trigger, the code decides whether the item flies off by checking the player's skill bit instead of the AI's own. AI characters therefore inherit the player's skill. Each character should use only its own skills, and an AI has none.

In the FrontTrigger branch, the code reads the skill value from SEHCharacterManager.Instance.pPlayer.pCharacterSkill.GetSkill(), no matter which character owns the trigger. The comment above it even notes this. It then tests bit 2 (value 4, e.g. 5 is 101) to decide that the item flies off and the character is not stopped. So whenever the player has that skill, every AI front trigger acts as if it had it too. The fix is to read the skill from m_character, the character this trigger belongs to.

The AI has no skill component, so m_character.pCharacterSkill is probably null for AI characters. I treat null as a skill of 0, which means bit 2 is clear and the AI takes the normal path. I assume m_character is always assigned here, and that still needs a check. A test should pin down three cases: the player with bit 2 set gets the fly-off result; an AI gets the normal result even while the player has the skill; and a character without a skill component does not throw.